The after-drink calculation code is hard to follow because many local names say something other than what they hold. The value sent to the result screen is called "promilles max" but is grams of pure alcohol. The helper that sums grams is named as if it counts drinks. Height in metres and a percent-as-fraction carry misleading names. The BMI correction uses two-letter names, and the autocomplete filter result is named like a yes/no flag. I want these names to say what the values are, with no change to results, navigation or suggestion behaviour, so the formulas can be checked and maintained safely.

Right now the view model works out the blood alcohol curve from the body's liquid weight, the grams of alcohol drunk, and a start time pushed later by the stomach state. The first two are right in substance, but the names hide that. GetAlcoholCount loops over SelectedAlcohols and, for each unit of Count, adds AmountInMl times the percent times 0.01 times 0.79. That is grams of ethanol, not a count. Inside it, alcoholAmountInLiter holds AlcoholContent times 0.01, which is a fraction of volume with no litres in it. Later, when navigating to AfterDrinkResultViewModel, the same grams are worked out inline with a Sum and stored in promillesMax. The comment right above that line already says it is grams of pure alcohol, so the name contradicts its own comment.

GetLiquidWeight has the same problem. bmiTypeValue is HeightCm times 0.01, which is just height in metres, squared to get the BMI. In the two correction branches, above 25 and below 18.5, gr is the BMI gap times height squared, which is a weight in kilograms above or below the threshold. pw is 0.15 of that, the amount added to weightValue. In the autocomplete handler, isAlcoholNameValid is the filtered sequence of AutoCompleteList items whose cleaned Name contains the cleaned hint. It is not a bool, and reading Count() on something called "is valid" is confusing. The plan is to rename these to GetGramsOfAlcohol, alcohol, alcoholFraction, gramsOfAlcohol, heightInMeters, excessWeight, correction and filteredItems. That way the math reads the way the comments describe it.

The code also points to some bigger cleanups that I'm choosing not to do. GetGramsOfAlcohol and the inline Sum compute the same quantity, so one could call the other. The inner loop could become a multiply by Count, and Count() > 0 could be Any(). Each of these either changes the order of the floating-point math or changes how the query is enumerated. Repeated adds and a single multiply can differ in the last bits, and the curve comes out of a chain of such values. For this change I want something reviewers can check as pure renaming, with every expression kept the same. Merging or reshaping can come later on its own, with tests behind it.

Edge cases are about keeping things the same, not new behaviour. Both BMI branches must still use the same comparisons (strictly greater than 25, strictly less than 18.5), with BMI values in between getting no correction. The underweight branch must still produce a negative correction. The hint filter must still append the "add new alcohol" entry at the end before assigning Items, so that searches running at the same time still each build their own list. Since only local names and one private method change, nothing outside this class should be touched by the rename. I'll still search the project for any reflection or string-based reference to GetAlcoholCount to be sure.

Nearby files have the same kind of naming noise. The JSON resource reader keeps a placeholder variable it doesn't need. The settings view model has an opaque name for the feet/inches pair. The sober countdown builds TimeSpans from raw ticks when plain DateTime subtraction gives the same difference. I'll tidy those in the same pass, keeping their output identical, so the cleanup is consistent.

For tests I'd pin the observable numbers rather than the private methods. Using the figure from the existing comment, one 500 ml drink at 5% should pass 19.75 g to ResultDetailsModel, and two such drinks should pass double that. Liquid weight should be checked for one height and weight in each BMI band: above 25, between 18.5 and 25, and below 18.5, with expected values computed by hand from the same formula. An autocomplete test should confirm that a matching hint produces the filtered items followed by exactly one add entry.